On Linux/macOS (Mono), the till's SQLite database and the stock-link database fail to open when their configured paths are written Windows-style with backslashes. The connection string passes the path through unchanged, so the file is not found or opened. Paths with "\" should work the same on Unix as on Windows, so the same configuration can be shared across platforms.

Today the main connection code in cRecordset builds a connection string of the form "Data Source=" & szFile & ";Version=3;Default Timeout=30" and opens it directly. cStockLinkRecordSet repeats the same string and Open call for m_szDataBasePath. On Unix the backslash is an ordinary filename character, not a separator, so a configured path like "data\till.db" names the wrong file. The .NET calls around it (File.Exists, Path.GetDirectoryName, CreateDirectory) probably still need a look for the same mismatch, but SQLite receives the raw string either way.

Rather than patching both call sites, I'll pull the open into one protected shared helper on cRecordset. It swaps "\" for "/" only when DirectorySeparatorChar is "/", then builds the same connection string and opens it. cStockLinkRecordSet inherits from it and can call the helper, so both databases follow one rule. Windows behaviour stays identical. A test on Unix should open a database through a backslash path and confirm that it hits the same file as the forward-slash path.